Clicking "Test Connection" in the configuration wizard opens a progress dialog, but the result it shows cannot be trusted. The check can report its status and messages before the dialog has been reset and shown, so they may be lost or replaced. With no API key, users should reliably see "Failure! Invalid API key" with one error entry. With a valid key, they should see "Success" with one entry that starts with "Connecting to ". Users rely on this button to confirm their credentials before going further, and nothing currently guards this behaviour against regressions.

Today `Do` creates a `ProcessContext`, marshals a call onto the view that disables the close button, and then starts a worker thread straight away. When `testLokadConnectionButton_Click` runs this from the UI thread inside a running message loop, the caller still has to reset and show the progress view after `Do` returns. The worker does not wait for that. A fast failure, such as an empty key, can post its status and list entry onto the view before the caller resets it. Those messages then get wiped, or land on a view that is not the one the user sees.

My fix is to capture `SynchronizationContext.Current` in `Do`, but only when `Application.MessageLoop` is true. The worker's first action is a no-op `Send` to that context. That `Send` cannot complete until the UI thread pumps again, which happens once the caller has reset the view and its modal loop is running. Every later message therefore lands on the view that is shown. I prefer this to making each caller reset the view before calling `Do`, because that would touch every call site. A sleep or delay would only make the race less likely. Without a message loop, `caller` stays null and the worker starts at once, so non-UI use does not deadlock waiting for a pump that never comes. I'll add a short comment explaining the wait.

The test has to exercise this inside a real message loop, or it proves nothing. I'll show a `ConfigForm` modally, bound to a connection with an empty key, and do the work from a `BeginInvoke` queued on `Shown`. The handler is invoked through reflection. A WinForms timer finds the `ProcessView` among the open forms and waits until the close button is enabled and the status starts with "Success" or "Failure", with a 30-second cap so a hang cannot block forever. Once that holds, it records the status plus each list item's image key and text, then clicks close.

The test then sets `_password` to `ApiKey` and repeats the same steps. Exceptions are caught inside the loop and asserted null after the dialog closes, so a failure is reported rather than lost. Each run must yield exactly three strings. The failure run must give "Failure! Invalid API key" followed by "Error". The success run must give a status of exactly "Success" and a message beginning "Connecting to ".